The panel object has no friendly model name for the windows to show. It also gives no way to tell whether the panel is being edited as part of a network or on its own. Views need both: the displayed model name, and a way to know when networking features apply.

Today the panel class exposes only ModelNumber and checks derived from it, such as IsGen2Panel, Is6006 and Is4064. The windows want the model name that App.Current.PanelModels carries for display. I add a ModelToDisplay property. It finds the entry whose SoftwarePartNumber matches ModelNumber and takes its ModelToDisplay. If no entry matches, it falls back to ModelNumber, so an unknown part number still shows something rather than nothing. A test should cover a known number and an unknown one.

For networking, I keep a reference to the NetworkedPanelViewModel the panel is edited in and leave it null for a standalone panel. IsNetworkingEnabled is then just a null check, so no separate flag can drift out of sync with it. The field is internal so the network view model code can set it. Whoever builds networked panels still needs to assign it, and that code needs a look. Bindings that refer to these names need checking too.